Several boss fights have visual glitches. While a boss is exploding, its sprite can drift away from where it died instead of shaking in place, probably when updates run more often than draws. The "BOSS" label under the health bar sits off-centre. One boss's mortar shells are drawn with the rocket graphic. Its mortar shells can also end up with a broken velocity when the random direction comes out as zero. The goal is for these bosses to shake in place while exploding, show a centred label, and fire mortars that look and move correctly.

During the EXPLODING state, the update adds a random randX/randY offset to pos, drawn from GameEngine.random.Next(-14, 43). The draw method subtracts that offset afterwards, but only when the game is not paused or in certain prompts. If two updates run before a draw, or if a draw skips the undo, the offsets pile up and the boss walks off. I'll make the update subtract the previous offset before it picks a new one. The draw will zero randX and randY after undoing them, so the next update doesn't subtract the same offset twice. I'm keeping the shake where it is rather than moving it into the draw, which keeps each file's change small.

The label is centred using MeasureString(message).Length(), which is the length of the width/height vector. That is longer than the text width, so the label sits left of centre. Using .X is the correct half-width. The mortar texture loads "Graphics/RocketShot", which looks like a copy-paste slip. I need to check that a "Graphics/MortarShot" asset exists in the content project. RandomVector(-4, 4) can return Vector2.Zero, and normalizing zero gives NaN components. I'll loop until the vector is nonzero. That is cheap because a zero result is rare.

The same shake and label code is repeated in the other boss classes, so each one gets the same fix. Those bosses' Reset methods don't clear explodeCounter and explosionTimer, so a replayed fight could start partway through the explosion; I'll reset both there. One boss builds its lightning bolt's Animation from acidShot's size, which should be lightningShot's. Tests should check that pos returns to its start after any mix of exploding updates and draws, that the label is centred on the text width, and that mortar velocities are never NaN.